The floating-object test's invalid-density check captures the log over more than the invalid input. It also spans the position snapshot and an extra simulation second. The log should cover only entering an invalid liquid density and pressing start. Then the error-message and object-stays-put assertions each check exactly what they claim.

Right now the test sets `inputRho1=0`, presses `startButton`, records `stopped` from `scene.Position("floatingObject")`, and runs one more second, all inside the `Log` lambda. That lambda has to write to `stopped` through a closure, and the captured log also includes output from the `run=1` step. So the `Assert.Contains` for "Неверный ввод плотности жидкости" could pass on a message emitted later in the run, not from the rejected input itself. It also makes the test harder to read.

I'll narrow `Log` to the single `scene.Do("inputRho1=0", "startButton")` call. Then I read `stopped` and call `run=1` outside it. That drops the closure and the pre-initialised `Vector3.zero`. The behaviour under test stays the same: the object must not move after the invalid input, and the error text must appear. Now the text has to come from the input-plus-start step. Nothing else needs to change.